The field holding the low-level mouse hook in this BOM dialog is called `_hook2`, and its callback is `KeyboardHookProc2`. Both names suggest a second keyboard hook. In fact the hook is installed with WH_MOUSE_LL and handles middle-button clicks, so a quick middle click confirms the dialog. Anyone reading the initialization, the callback or the dispose logic has to work out what the hook really does. The field and its callback should be renamed so they plainly describe a mouse hook. Behaviour must stay exactly the same.

Right now the initialization code first unhooks and clears any existing `_hook2`. It then builds a new `KeyboardHook` around `KeyboardHookProc2` and calls `SetinternalHook(WH_MOUSE_LL)`. The callback records `oldTime` on WM_MBUTTONDOWN as part of the quick middle-click confirm, and it always returns through `_hook2.CallNextHookEx`. `OnDispose` unhooks and nulls the same field. The names carry nothing except history: the "2" implies a first hook, and "Keyboard" is wrong for a WH_MOUSE_LL hook. The wrapper class is still called `KeyboardHook`. Renaming that class is tempting, but it probably lives in another file and may have other callers, so that rename needs its own look and I'm not doing it here. I'm keeping this to the two members inside this class.

The rename is purely mechanical. `_hook2` becomes `_mouseHook` in the declaration, in the unhook-before-reinstall block, in the `CallNextHookEx` call inside the callback, and in `OnDispose`. `KeyboardHookProc2` becomes `MouseHookProc`, both at its declaration and where it is passed to the `KeyboardHook` constructor. The comment that mentions the callback by name has to change too, or it will point at a name that no longer exists. The `[DebuggerStepThrough]` attribute, the `nCode >= 0` check and the always-call-next behaviour all stay as they are. Both members are private, so nothing outside this class can reference them by name. I'll still search the solution for `_hook2` and `KeyboardHookProc2`, in case of reflection, partial-class files or designer code.

Since no logic changes, a test only needs to confirm that behaviour is the same. Initializing twice must still leave exactly one hook installed. A quick middle-button press and release must still confirm the dialog. Disposing must still unhook, with `_mouseHook` null afterwards. A clean build is the main check that every reference was updated.